When filtering received electronic documents by free text, searches containing characters such as &, =, +, # or spaces can come out wrong. The text breaks the request parameters or alters what the server sees, in both the list view and the check action. Whatever the user types in the search box should reach the server exactly as entered, so results match the intended query.

Two calls build the query string by plain concatenation. The list call sends to efact_trans_docsrecibidos_lista through Api_Get, and the check call sends to efact_trans_docsrecibidos_check through Api_Post. Both append txt_buscar.Text raw after "&buscar=". If the user types an ampersand, everything after it becomes a new parameter. An equals sign, a plus (often read as a space), a percent or a hash can also be misread. The dates are formatted as yyyy-MM-dd and are fine as they are. vReceptor, vDocs and the estado value come from the program rather than from free typing, so the free-text field is the one that needs encoding.

I'll wrap the search text in Uri.EscapeDataString at both call sites. It percent-encodes every reserved character, including spaces and non-ASCII letters (as UTF-8). The alternative is escaping the whole vParam string, but that would also encode the & and = separators and break the format. I still need to check that Api_Get and Api_Post don't already encode vParam themselves, because that would double-encode it. I also need to confirm the server decodes the values, which standard form and query parsing does. A test should send a search containing "a&b=c +%" and, in both calls, verify that the server receives exactly that string under buscar. An empty search should still send an empty value.